When a managed class derived from AECDbDispRepDoorThresholdSymbolPlan overrides getObjectSaveVersion or decomposeForSave, native code calls back into it, but whatever the override writes to the maintenance-release version or to the exchangeXData flag is lost. Native code only ever gets back the returned version or object pointer. As a result, managed overrides cannot report a maintenance release or tell native save code whether to exchange XData, even though their public signatures take these arguments by ref. The values set by a managed override should reach the native caller, just as they would for a native override.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one passes its local parameter by ref into the managed override, so the override can write to it, but that write only changes the callback's own copy. Native code receives the return value and nothing else. The delegate types the callbacks are bound to, SwigDelegateAECDbDispRepDoorThresholdSymbolPlan_50, _52 and _53, declare the same by-value parameters, so the marshaller never has an address to write back through.

The cause is the mismatch between the public API and the bridge. The overridable methods treat these arguments as in/out, but the trampoline treats them as input only. The fix is to make both the callback parameters and the matching delegate parameters ref. The marshaller then passes a pointer, and the override's write goes straight into the native caller's storage. The method bodies already use ref exchangeXData and ref pMaintVer, so they can stay as they are.

I'm choosing ref over out on purpose. The override's signature is ref, and it may read the incoming value. For example, native code may pass a default maintenance version or a default exchangeXData that the override only changes in some cases. With out, that incoming value would be thrown away and the compiler would force an assignment. Returning the extra value some other way, such as a struct or a second call, would mean reworking the native side for no gain, when a pointer argument already fits the C++ signature.

The marshalling details need a careful look. A ref bool in a delegate marshals by default as a pointer to a 4-byte Win32 BOOL, but a C++ bool is 1 byte. So I need to check what type the native director stub passes for exchangeXData. If it is a real bool*, the parameter probably needs to be marshalled as a single byte, or the write could spill into adjacent memory. For MaintReleaseVer, an int-sized enum passed by ref should match a pointer to the native enum, but I'll confirm the native enum's underlying size. The native director code that invokes these delegates must also pass the address of its variable rather than its value. If that side currently passes values, it has to change at the same time, or the managed side will dereference a garbage pointer. The existing comment about the unchecked DwgVersion cast still applies and stays as it is.

Other director classes have the same pattern, including getPlane's planarity parameter in some of them, and those should get the same treatment so the bindings stay consistent. Doc comments elsewhere that describe these parameters as by-value copies whose writes never reach native code will be stale after this change. I should find and correct them while I'm in there.

A test should subclass the type, override getObjectSaveVersion so it sets a non-default MaintReleaseVer, and override decomposeForSave so it flips exchangeXData. It should then drive both calls from native code and check that the native caller sees the new values. It should also check that the override receives the value native code passed in, which confirms the direction ref adds, and cover both decomposeForSave overloads.